The Azure folder configuration code calls its parser helpers through names built around "context path", which no longer describe what they do. One name covers two different jobs: pulling a connection string out of a configuration, and filling a settings dictionary from it. The builder is named the same way. Readers confuse the two overloads. The names should say what each helper does, with behaviour unchanged.

Right now `GetContextDirectory` and the folder-configuration factory both call `AzureConfigParser.TryParseContextPath`, but they reach two different overloads. The first yields a connection string, a share name and a context document from `node.Configuration`. The second fills a `settings` dictionary plus share name and directory. The reverse operation, `ToContextPath`, rebuilds the string from AccountName, AccountKey, settings, share and directory. Because the overloads share one name, it is hard to see at a call site which one runs. "Context path" also hides that one of them produces a connection string. I plan to give each its own name: `TryParseConnectionString` for the first, `TryParse` for the settings-filling one, and `BuildConfigString` for the builder. Renaming is better than adding wrappers, because wrappers would leave the misleading names in place.

Behaviour must not move. An empty configuration still skips parsing and yields unset settings. A failed parse still throws `ArgumentException` in the factory and `ConfigException` in `GetContextDirectory`. A malformed connection string still throws from `Parse`. The lazy rebuild in `FolderConfiguration` still picks up property changes. The parser class itself needs the matching renames, and I should probably search for other callers of the old names. Tests should pin two things. Parsing and then building a configuration should give an equivalent string. Each renamed helper should still reject malformed input as before.